When a switch name is supplied but no matching switch exists, the lookup quietly continues. Any requested ports are then skipped, so the call returns an empty port list. Users should get a clear "not found" error naming the switch instead of an empty result.

Today, when switchName is non-empty, GetTargetSwtichId is called. If it returns Guid.Empty, nothing stops the flow. The port branch is guarded by both portNameDictionary.Count > 0 and switchId != Guid.Empty, so a misspelled or missing switch just leaves portList empty. The existing comment openly calls out this silent outcome. A caller has no way to tell "switch doesn't exist" apart from "no matching ports".

I'll throw an ArgumentException right after the lookup, built with string.Format(culture, Resource.NotFound, "Switch", switchName). That matches the not-found style the project probably uses elsewhere. I'm not changing the later guard. It still matters when switchName is empty, because switchId then stays at its default, which is probably Guid.Empty. I'll trim the comment so it no longer describes the empty-list fallback. Tests should check two things: an unknown switch name throws with that message, and an empty switch name still skips port resolution without throwing.